Concurrent post requests on a single PostCacheController instance can get each other's posts. The cache key and the fetch both depend on the post id held on the instance, so two overlapping GetPost calls can cache or return a post under the wrong id. GetPost should always return the post that was requested, even under concurrent use.

Today GetPost assigns the requested postId to the instance property Id and then awaits Task.Run(GetData). Both Key (Name plus Id) and FetchData read Id. While one call is awaiting, a second call on the same instance can overwrite Id. The first call's GetData then looks up or stores under the other post's key and fetches the other post. The class summary already warns about this. Passing the id through GetData would be the cleaner fix. But Key is a parameterless override from CacheItemController and FetchData reads the property, so that would mean reshaping the base class. Instead I'll serialize the section of GetPost that sets Id and runs GetData.

A lock statement can't be used because the body awaits, so I'll use a SemaphoreSlim(1,1) with WaitAsync. The release goes in a finally so that a BadRequestException or any other failure still frees it. The existing catch blocks stay outside and work as before. The wait sits inside the outer try, so exceptions keep flowing through the same handlers. The cost is that calls on one instance no longer overlap, even cache hits. I'll update the summary comment to say calls run one at a time. A test should start several concurrent GetPost calls with different ids on one instance, using a stubbed fetch that delays, and assert that each call gets its own post.